When a management channel reset is requested while an earlier reset attempt is still running, callers already waiting on that earlier attempt are left behind: they never get the channel from the newer attempt. Reset requests that overlap should all resolve once a channel comes back.

Right now InvokeResetChannel always replaces resetTcs with a new TaskCompletionSource and then starts ResetChannel with Task.Run. If a previous reset has not finished yet, its source is simply dropped. Anyone who took resetTcs.Task earlier keeps waiting on that orphaned source. Whether it ever completes then depends on ResetChannel finishing against that exact instance. It probably completes whatever resetTcs points to when it ends, so the earlier waiters can hang.

The fix is to replace the source only when there is none yet, or when the current one's Task.IsCompleted is true. A pending source is kept, so new callers and existing callers share one outcome. The other option is to skip starting a second ResetChannel while one is pending, but that changes retry behaviour more than I want. Starting the attempt as before keeps retries the same.

I still need to check that ResetChannel and its callers only read the current resetTcs and use TrySet rather than Set, because two attempts may now complete the same source. The null check covers the first call. A test should fire two resets back to back and confirm that the first waiter resolves with the channel.